The code has redundant type casts in several places. One is a String.Format result cast to string while building a MAC address string. Others cast values that already have the target type. They add noise and make readers wonder whether a conversion is intended. Remove them without changing behaviour.

Right now the MAC address lookup wraps its String.Format call in a (string) cast. String.Format already returns string, so the cast does nothing. The format string prints only indices 1 to 6, the six bPhysAddr bytes, as two-digit hex separated by colons. Index 0, ip.ToString(), is passed but never printed. I keep the arguments exactly as they are so the output stays the same, and I only drop the cast and its extra parentheses. Passing the IP looks odd, and the comment already explains it, so I leave that alone.

The same kind of cleanup goes into the other UI code. That covers a (bool) cast on bypass, a (string) cast on qval before Single.TryParse, and (int) casts on ni.filterpoint where it indexes eqcontrols. Before dropping each cast I have to confirm the declared type already matches. For example, filterpoint needs to be an int, or the build breaks, and bypass a plain bool rather than a nullable one, or behaviour changes. The (int) rounding cast on freq + 0.5 is a real conversion and stays. The existing tests only need to keep producing the same MAC string.